The main window no longer builds against the current TalleZa library. The library's error type is now API_Error, with members such as NO_ERROR and OBJECT_NULL. EvneRexAPI_ErrorHandler.Check takes arrays of conditions and matching errors. ClosePort needs to be told why the port is closing. The library now supplies DisconnectReason itself, so the window's own copy of that enum gets in the way. The window's connect, disconnect and close paths should compile and run against this API the same way the other pages already do, so the app can be built and used again.

This window reaches the library's error type through an alias, EvneRexError, which still points at TalleZa.EvneRexError. It compares against EvneRex_NoError and EvneRex_NullPointer. It calls EvneRexAPI_ErrorHandler.Check with a single bool and a single error. It calls ClosePort with only an out error. At the bottom of the file it also declares its own DisconnectReason enum with ManualDisconnect and ConnectionLost. The connection page and the settings and linearisation pages are being moved to API_Error with NO_ERROR and OBJECT_NULL, array-based Check calls, and a ClosePort that takes a DisconnectReason. The connection page already uses DisconnectReason.ManualDisconnect and ConnectionLost. So this file is now out of step with the library, and its local enum probably collides with, or shadows, the one the library brings in through using TalleZa.

I'd rather keep the EvneRexError alias and only retarget it to TalleZa.API_Error. Renaming every local declaration would add churn without changing meaning, and the alias keeps the edit small. The comparisons move to NO_ERROR, and the null guards move to OBJECT_NULL. Both Check calls get the collection-expression form, [_evneRexAPI != null] with [OBJECT_NULL], the same form the linearisation page uses. The local DisconnectReason enum goes away entirely so that only the library's type is in play. Keeping it would mean qualifying every use, and the sibling pages already use the library's names.

Each ClosePort call needs a reason. When the connect attempt fails and the port is closed before the error is shown, I pass ManualDisconnect, matching what the connection page does on a failed connect. In OnClose, the user is shutting the window, so ManualDisconnect fits there too. Inside the disconnect path, the method already receives a disconnectReason, so I forward it instead of hardcoding one. That way a lost connection is reported as ConnectionLost. The debug path's DebugConnect(out EvneRexError error) and the EvneRexAPI constructor call stay as they are. The comment about the unreachable else-if in OnClose describes existing behaviour that I'm not changing here.

The first check is simply that the project compiles with no ambiguous DisconnectReason reference. Beyond that, a test should confirm three things. A failed connect still closes the port and displays the close error. A disconnect with ConnectionLost hands that reason through to ClosePort. When _evneRexAPI is null, the guards return OBJECT_NULL and skip the disconnect work. Other files that used the old enum or the old error names probably need the same look.